This enemy's behaviour class no longer lines up with the base class it extends. Its three overridden hooks, AttackAI, JumpAttackAI and UpdateCombat, and the helpers it calls (GetMovementType, HasAction, PerformAction, GetAnimDuration, MoveTowards, GetSelf and the target's position and size getters) use names the base class no longer seems to provide, so the class won't build and its AI never runs. Please bring it in line with the base class's current API without changing behaviour. The same fix is needed in the sibling enemy classes that follow this pattern.

Right now UpdateBehavior reads GetMovementType(). When that equals ConstantTable.Lookup(39390) and IsOutOfRangeX() is false, it triggers the action resolved from string id 39537 via PerformAction, passing GetAnimDuration() and GetAnimFrames(). AttackAI and JumpAttackAI both just forward to UpdateBehavior. UpdateCombat fires action 43384 when that action is available, the movement value equals ConstantTable.Lookup(39394) and the target is in range. Otherwise it calls MoveTowards with a point offset from the target horizontally and a random height band on the target.

The base class's members now appear under different names. I'll map them one for one: GetMovementType becomes GetStateAge, HasAction becomes IsState, PerformAction becomes SetState, GetAnimDuration becomes GetAnimStartFrame, MoveTowards becomes MoveTo and GetSelf becomes GetOwner. On the target and owner, GetPosX, GetSizeX, GetPosY and GetSizeY become GetWidth, GetRadius, GetDepth and GetSpeed. The hooks become OnTick, OnAttackEffect and Think. I could keep the old names as thin wrappers in this class, but that doubles the surface and hides which base member each call really hits. Since every caller is one of these sibling enemy classes, renaming in place is cleaner. Some of the new getter names, like GetDepth where the comment talks about the target's Y, read oddly next to the existing comments. Why they are named that way is unclear. I'll keep the comments and check whether they still describe the values accurately.

The arithmetic must stay exactly as it is: the same constant ids (39398, 39406, 39414), the same sign from -GetHorizontalDirection(), and the same fresh RandomHelper draw on each call. The argument order to SetState must also match what PerformAction got. The local is still named movementType even though it now holds GetStateAge(). I'll leave it alone to keep this a pure rename.

The sibling classes need the same mapping, including the one that calls MoveTowardsWithAction, which becomes Configure, and the boss class that uses GetHealthRatio, which becomes GetLength. Any files I don't update will break the build. A test should check that the class compiles with `override` on the three hooks and that a tick still issues SetState with the same string id and animation arguments under the same conditions. With a seeded random source, it should also check that MoveTo receives the same coordinates MoveTowards did.